When a menu state is opened with force while another state is still sliding out, the old state stays visible alongside the new one, because its close callback is dropped. Forced opens, including the tournament redirect from the play view, should leave only the target state showing.

In OpenState, a forced open calls actionhandler.ClearActions() to stop whatever transitions are running. That also throws away a pending close action, so a previousState that was animating out never has its close callback run. It is left active on screen behind the new state. Separately, the redirect from PLAY_VIEW to TOURNAMENT_HUB_VIEW when TournamentMatchHandler.RecentPlayedTournament > 0 calls OpenState with only the name. The caller's force and playAnimation values are lost, so a forced open that gets redirected is not forced at all.

I would keep ClearActions and, right after it, deactivate previousState directly when it exists and its state differs from openState. The check matters because deactivating the state we are about to reopen would hide it. Re-queuing the close animation is not an option, since clearing actions is the whole point of force. I also need to pass force and playAnimation through on the redirect. A test should open a state, start a transition, force-open another state, and assert that the first GameObject is inactive. A forced re-open of the same state should stay visible.